When a transient variable is written through a compound left-hand side, such as an array element or a field of a structured value, the expression compiler does not recognise that assignment as defining the variable. Reads of such variables can then be compiled against the wrong defining assignments. Callers that have no zone to pass must also currently spell out a null zone address when compiling an assignment.

When the compiler meets a reference to a transient variable, it builds a local predicate, IsAssignmentToVariable, to pick out the assignments that define it. It uses that set to decide whether a static selection is possible. Today the predicate compares assignment.Left.Variable with vr.Variable. For a plain variable target that is fine. For an indexed or member target, though, the LValue's Variable is probably not the symbol of the underlying variable, so the comparison fails and those assignments are missed. Comparing assignment.Left.RootVariable instead matches on the variable actually being written, whatever the access path. For a simple lvalue the root should be the variable itself, so existing behaviour ought to stay the same there, though I still want to confirm how RootVariable is defined.

Separately, I am giving pushZoneAddress in CompileAssignment a default of null, so callers without zones can leave it out. That is only sound if every use of pushZoneAddress inside the method either checks for null or sits on a path reached only when zones exist. I need to look through the method body to be sure. A test should compile a model in which a transient array or struct is assigned element-wise and then read, and check that the value is correct. It should also keep a plain transient assignment working, and compile an assignment without a zone argument.